The "click" console command finds a drawn control by its label by walking the list of drawn GUI elements twice: once to check that a match exists and again to fetch it. Clicking by label should do a single lookup and behave exactly as it does today.

Today the "click" case first tries to read two floats from the argument. If that fails, it calls GUI.drawn.Any to see whether some element's text equals the argument. It then calls GUI.drawn.First with the same predicate to get the rect and click its centre. Both calls scan the same list for the same thing. I'll do the search once with FirstOrDefault before the coordinate branch and keep the result in a local. The coordinate check still runs first, so plain "x y" arguments still win over a label that happens to look like coordinates. The lookup now also runs when coordinates parse. That costs a little, but it keeps the branch chain flat.

Without a match, FirstOrDefault gives the default element, so I test control.text != null rather than comparing the result to null. This only works if the drawn element type is a struct, which the existing .text and .rect access probably suggests; I still need to confirm it. If it were a class, the default would be null and reading .text would throw. Because argument has already been split, it is not null. A real match therefore always has non-null text, and the check cannot confuse a hit with a miss. A test should pin down three cases: a label click lands on the rect centre, coordinates still take priority, and an unknown label still says "not on the screen: ".